The cmdlet that reads a segment monitoring profile binding on an infra segment, and many sibling cmdlets, refer to the "Invoke" verb through the wrong PowerShell verb class. This should be fixed so the module builds and the cmdlets keep their Invoke-… names.

Today InvokeGlobalInfraGetInfraSegmentMonitoringBinding declares its cmdlet verb as VerbsCommon.Invoke. As far as I know, the standard PowerShell verb classes put Invoke in VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve and the attribute cannot compile. The same mistake shows up across the monitoring-binding cmdlets and the heatmap cmdlets. Some of those use CmdletAttribute and others use Cmdlet, so this is a pattern and not a one-off.

The fix is to point at VerbsLifecycle.Invoke. That constant should still produce the literal "Invoke", so the exported name stays Invoke-GlobalInfraGetInfraSegmentMonitoringBinding. Writing the bare string "Invoke" would also work, but using the approved-verb constant keeps the code consistent with how the other cmdlets declare verbs. I leave the noun, ConfirmImpact.High and OutputType alone. Every other file with VerbsCommon.Invoke needs the same correction, so I should search for it across the project. A test should check that the module compiles and that Get-Command lists the cmdlet under its unchanged Invoke-prefixed name.